The script that animates the title screen stores each animated element and its layout position in pairs of private fields. Most pairs follow one naming pattern, such as `_logo` with `_logoVector3` and `_steak` with `_steakVector3`. The play button pair uses a different pattern. This makes the setup, offset and tween code harder to scan and easy to get wrong when someone edits it. The play button fields should be named the same way as the others. How the intro animation looks and behaves must not change.

The script finds "T_0016_BT_Play" and keeps its Transform in `_playButton`. Before any offsets are applied, it records the button's localPosition in `_playButtonPosition`, then shifts its position by (10, 0, 0). Later it tweens localPosition back to the recorded value, with a 0.5 second delay and a 0.5 second duration. The other animated objects (`_meuf`, `_steak`, `_logo`) use a Transform field plus a matching `...Vector3` field, so the play button is the odd one out. Nothing is broken. This is only a readability fix.

I'll rename the Transform to `_btn` and its stored position to `_btnVector3`, so the pair reads like `_logo`/`_logoVector3`. I'm renaming both fields rather than just the position field, because the pairing only reads cleanly when both names share a stem. Both fields are private and not serialized. The public `BtRate` and `BtRank` fields keep their names, so no inspector references or scene data are affected. Every use has to move together: the Find assignment, the localPosition capture, the offset line and the final Prop/To call. If one is missed, the code won't compile, which is easy to notice. I should still search the project for any string-based lookup of the old names, such as reflection or SendMessage. A match there is unlikely for private fields, but it's worth a look.

For verification, the behaviour should be identical. On scene start the button begins shifted to the side, and after the delay it tweens back to exactly its recorded layout localPosition, in step with the logo. A quick play-mode check, or a test asserting the button's final localPosition equals its layout position, pins this down.